The display-settings form (Form_显示设置) is hard to read because of meaningless names. The MainForm field is called mainForm33. Two loops that untick STK checkboxes use box2. The loop that shows or hides grid columns holds each column name in str2. Anyone working on the column-visibility logic has to work out what each of these holds. Please give them plain, descriptive names so the code says what it does. This is cleanup only. Which columns are shown or hidden, and the saved header list, must stay exactly as they are today.

Today InitForm stores the main form in a field named mainForm33. Two loops in this form clear checkboxes named "STK" plus an index into a local called box2: one skips indices 7 through 10, the other runs from 0x1c to 0x27. The column loop strips "✓" from each checkbox label into str2. It uses that name to set Visible on the matching dgv_Select column. For ticked columns it then renames 周转率 and 战斗机机 before appending the name plus "|" to items. None of these names explains what the variable holds, and str2 especially hides that it is a column name that is sometimes rewritten for the saved list.

I am choosing plain renames: mainForm, box and columnName. I am not restructuring anything. Moving the two renames into a lookup table, or splitting the lookup name from the saved name, would also read better. But either would change the order of steps the existing comments describe, where Visible is set before the rename. Any such change deserves its own review. Keeping this to renames means the logic and the comments stay as they are.

The risk in renaming box2 to box is a clash. The column loop already has a local named box, and C# rejects a local that reuses a name from an enclosing scope in the same method. So I need to check that the methods holding the two clearing loops have no other box in an enclosing or overlapping scope. The compiler will flag it if they do. Every other use of mainForm33 in this class also has to change, which the compiler will also catch. I expect nothing outside the class to reach it, since it is private, but I will still search the project.

Since nothing should change, a test should lock in today's results. Ticking 周转率 and one ordinary column should make both grid columns visible and produce items as "周转_____|" followed by the other name and "|". Unticking a box should hide its column. The clearing paths should still leave the affected STK boxes unchecked.